Balls hitting a mirror leave in the wrong direction and their speed changes. A mirror should reflect like a real one: angle out equals angle in, same speed, and it should work whether a ball hits the front or the back.

In Reflection, the new velocity is built as (normalized + 2 * normal) * intensity. That adds a fixed push along the normal no matter how the ball comes in. The push does not depend on the angle of incidence, so the result's direction is wrong and its length is no longer that of the incoming direction. A ball hitting from the far side gets pushed the same way as one hitting from the front. The standard reflection, normalized − 2·dot(normalized, normal)·normal, fixes both problems. It keeps the component along the surface and flips the one along the normal, and the sign of the dot product takes care of which side was hit. So I don't need to branch on the side or flip the normal myself.

The test in JobTests should send one ball into the tilted mirror from each side along the x axis and check that the final Speed has turned into ±0.3 along z, with the same magnitude. It should also pin the front ball's resting x, to three decimals, close to 8.